When a new stiffener and a new plate are selected together and sent to Define / Edit with the element kind left as the first one's, the plate's live preview is computed as if it were a stiffener. The verdict shown before saving then disagrees with the one the saved plate gets. Each new element's preview should use its own kind and area, so the live result matches the saved result.

In ElementDialog, when _autoPull is on and there is an object, the geometry pull builds its seed JsonObject from the dialog's current selections, Sel(_kind, "plate") and Sel(_area, "bottom"), whatever the element. With several elements open and the kind combo left at the first one's value, a plate picked alongside a stiffener is fed into ExtractGeom as a stiffener. The fields it writes back, such as span, S and actual_t, are then extracted wrongly for that plate. My fix is to use the dialog's choice only when the user has actually set that field for all the elements, which is when `shared` contains "kind" or "area". Otherwise I fall back to the element's own el["kind"] and el["area"], and use the dialog value only if those are empty. Forcing a single kind on everything would wipe out a mix that the user meant to keep.

The test selects a second stiffener together with a 2 mm extruded slab and presses Define / Edit. It then runs ScantlingPanel.EngineCheckOne on the saved slab and expects it to fail. The live summary should read "1 of 2 element(s) exceed — first: " followed by that same text, with the trailing "   (" name suffix cut off, because the name is only assigned on save.